The headless test harness's "click" command only reports a release position and never a press, so menu buttons that need a press to register a click don't respond the way they do in the game. Scripted clicks should behave like a real press followed by a release at the same point, so that menu tests exercise the actual button behaviour.

Right now the "click" handler sets Input.anyKey, runs one Frame with no position, then sets Input.release to the parsed coordinates and runs a second Frame. Frame sends OnGUI to the menu and then clears anyKey, keyDown and release. The first frame carries no press location at all, so a button implementation that needs a press inside its rect before accepting a release there probably never fires. Other files likely change so that the stubbed input exposes Input.press and the GUI button logic reads it. That still needs a look.

I'll parse the two coordinates once into a tuple, set Input.press to it before the first frame, and set Input.release to the same tuple before the second. Frame also has to reset press to null, next to release, so a press can't leak into later frames or into "key" commands. A test should check that a click inside a button fires it exactly once. It should also check that with GUI.enabled false, as the menu does while help is shown, the click does nothing.